The shared ingestion contracts and the shared aggregator enums have been updated, so the basketball message translator in the remote data publisher no longer builds. Several clock, period, period type, shot qualifier and dead-ball values it uses have been renamed, and the aggregator's period statuses changed with them. Please bring the translator in line with the current contracts so that clock start and stop events, the initial period, and period status transitions are published with the right values. Published events must keep meaning what downstream consumers expect, and the stale doc comments and leftover imports should be cleaned up too.

The translator turns clock started and clock stopped DTOs into clock events by passing a clock status to CreateClockEvent. It currently uses ClockStatus.Start and ClockStatus.Stop. When no period exists yet, it builds a default period numbered 1 with PeriodType.Regular and PeriodStatus.Created. MapPeriodStatus converts the aggregator's Aggregators.Common.PeriodStatus into the contract's PeriodStatus. It maps Pending to Created, Started to InProgress, Finished to Ended, Cancelled to Ended, and anything else to Unknown. With the updated contracts, none of Start, Stop, Created or Ended exist any more. On the aggregator side, the enum now has InProgress and Confirmed where this switch still names Started and Cancelled, so the file fails to compile.

The cause is a rename, not a change in behaviour, so I want a mechanical alignment. Start becomes Started and Stop becomes Stopped. Created becomes Pending, both for the default period and for the Pending arm. Ended becomes Finished. On the input side I match the aggregator's own names: its InProgress goes to the contract's InProgress, and its Finished and Confirmed both go to Finished. I considered adding a compatibility layer or aliases that keep the old names alive. I rejected that because the contracts are shared and consumers already expect the new names, and a shim would only hide the drift.

The piece that needs thought is Confirmed. Before, Cancelled was folded into the terminal Ended value. Now Confirmed sits in the same terminal slot, alongside Finished. I am treating a confirmed period as a finished one from the consumer's point of view, since both are past the in-progress state. I am not assuming Confirmed is just Cancelled with a new name, and I should check the aggregator's definition to be sure. The default arm that maps to Unknown stays. Any aggregator status outside the four listed, including any that are added later, still falls through to Unknown instead of failing. The doc comment above the method still says Finished and Cancelled map to Ended, so I update it to describe Finished and Confirmed mapping to Finished.

Some imports in this file are now unused: the OffFloorTimes models namespace, the Utilities namespace and the Utils alias. Nothing in the code here still refers to them, so I drop them to keep the file tidy and avoid ambiguity warnings. I leave the Period and PeriodStatus aliases in place because the PeriodStatus alias decides which PeriodStatus the switch returns. Without them the aggregator and contract enums would collide.

Other translator partials need the same treatment. The period transition translator uses PeriodType.OverTime and PeriodType.RegularPeriod, which become Overtime and Regular, and its possession comment mentions DB_DEF and DB_OFF, which become DefensiveDeadBall and OffensiveDeadBall. The shot translator's ShotQualifier.PointsOffTurnover becomes FromTurnover. Those files also carry now-unused usings worth pruning. Further call sites across the project probably touch the same renamed members, so I will let the compiler list them rather than trust a text search.

For tests, I want to pin the full MapPeriodStatus table, with each aggregator status mapped to its expected contract value, and Confirmed in particular mapping to Finished. I also want a value outside the named cases to map to Unknown. Clock started and clock stopped DTOs should produce events whose status is Started and Stopped respectively. When no period is available, the default period should be number 1, Regular, and Pending. Existing serialization or snapshot tests of published events should be reviewed, since the enum names will now come out differently in the payloads.